Naming a test with "-t name" after the user when starting the service should run that test once the core has started, the way Main takes it. When the test passes, the output should say "Test HandlePings passed" (for that test). When no test has that name, it should say "Test Nope failed: No test named Nope", and the failure should reach the server as an error of the core. Today only the core's own handling of a run-tests message is checked, so the path from starting the service to running the named test goes unverified.

The current test builds a model with Core.Init, feeds CoreMsg.RunTests straight into CoreState.update and invokes the returned command with a hand-made dispatch that records messages. It checks that update returns the same model with a single command, the console output, that HandlePings was the only message handled, that the "No test named Nope" error reached the locally recorded events, and that no other error was logged. That proves update turns the message into a command. It says nothing about whether a test named at start-up is ever dispatched, or whether it waits for the core to be running first. It also does not show whether a failure gets to the server. Those are the parts a user of "-t" actually depends on.

So I want the test to go through the real start. It starts a StandInServer on a free port with its log silenced, uses ServiceRun, and sets Service.ServiceHelper.runTests to the name before calling Start. The service probably picks that up where Main would have put it. The test then waits up to 30 seconds for the expected line in service.Output. I make it a Theory with two cases, "HandlePings" and "Nope", so the pass and fail wording are both pinned down. For "Nope" it also waits for an Error event with "No test named Nope" among server.State.Events. That replaces the local RecordEvents check, which could not show the error leaving the core. The CoreMsg alias is then unused and goes.

Because runTests is static, it must not leak into later tests. ServiceRun's Dispose has to clear it back to null along with the other state it already restores. I also want ServiceRun to reset CoreState.currentModel to null before building the service, so a model left by an earlier test cannot make the core look started already. The assertion on exactly which messages were handled goes away; the output line and the server-side error are what this test pins.